Our error-handling blocks pass the current exception pointers into the shared native-exception filter by calling Marshal.GetExceptionPointers inside the `When` clause. That call probably no longer works on the runtime we are targeting, and it appears in every guarded method: options data manager, broker settings, technical scans, the seasonality settings form and others. We need these catch blocks to keep compiling and running, to still reach LogError with the managed stack and whatever native info is available, and to keep the caller-visible behaviour of the handlers the same.

Every guarded method in COptionsDataManager ends with a `Catch ex As Exception When FilterNativeException(...)` clause. The first argument is the result of Runtime.InteropServices.Marshal.GetExceptionPointers. The second is the ByRef string sNativeStack, which the filter fills in and the catch body then adds to the text it passes to LogError after the "NATIVE EXCEPTION INFO/STACK:" header. The same pattern repeats across the other classes, written in small variants: fully qualified with System, with or without empty parentheses, and through VTBase80.modOTError in the form code. I want one consistent fix everywhere.

The problem is the pointer argument. GetExceptionPointers is a thin view of the Win32 EXCEPTION_POINTERS for the exception currently in flight. On the runtime we are moving to, it is probably unsupported or obsolete, so these call sites either fail to build or give the filter nothing meaningful. A filter expression that throws during the first pass would be a poor outcome, because the guarded method would then lose its logging. That risk is the reason not to leave the argument as it is.

I will pass IntPtr.Zero at every call site instead. I am keeping the filter's signature as it is because FilterNativeException is called from many files, and a signature change would touch the shared error module and every caller at once. Replacing the whole `When` clause with a plain Catch would also work. But it would discard whatever the filter still does without the pointer, such as capturing a native stack walk into sNativeStack, and the log text would change. Passing a zero pointer keeps the argument count the same and changes only the one token per site, which is easy to check across the project.

The main edge case lives inside FilterNativeException, and it still needs a look before I commit to this. I need to confirm that it treats a zero pointer as "no native context" instead of dereferencing it. I also need to confirm that it still returns True in that case. If it returned False for a zero pointer, every one of these blocks would stop catching, and exceptions that are logged today would escape to the callers. I also need to confirm that sNativeStack ends up as a usable string, even an empty one, so the concatenation passed to LogError behaves as before. The blocks that rethrow or set return values after logging keep their current bodies. Only the filter argument changes.

Besides this class, the same replacement is needed wherever the pattern appears: CBrokerSettings, CTechnicalScans, the signal class that calls PCRecord, frmSeasonalitySettings, and probably more files that I should find with a project-wide search for GetExceptionPointers. The goal is that no call remains. The form code passes True as LogError's last argument while the classes pass False, and that stays as it is.

A test should force an exception inside one of these guarded members, for example by making the thread-synch or options load path throw. It should then check three things: the catch body runs, LogError receives the managed stack trace followed by the native-info header, and the filter itself raises nothing. A direct test that calls FilterNativeException with IntPtr.Zero and asserts it returns True would pin down the assumption that all these call sites now depend on.